Editing a single employee, action or designation on a workflow stage currently overwrites every row of that stage. If a stage has employees E1 and E2 and I edit E2, both rows end up as E2, and E1 is silently lost. Stage actions and stage designations behave the same way. An edit should affect only the one row it refers to. The stage's other assignments should stay as they were, and the edit should report one affected row. Without this, a routine edit quietly rewires who can act on a stage.

All three stage-child data classes filter their UPDATE on WSG_ID alone. The designation Update builds "WHERE WSG_ID = '…'" from an escaped string. The employee update uses "WHERE WSG_ID = @WSG_ID". The action update uses the WSG_ID parameter built through BuildParameterName. So the new EMP_ID, WAC_ID or DSG_ID is written over every row of the stage. The doc comments on the designation and action updates even say so. The company is not part of any of these filters, and I am not changing that.

The fix is to narrow each WHERE to the stage plus the child's own key column: EMP_ID, WAC_ID or DSG_ID. Each schema carries only one value for that column, so I match the row by the value being submitted. For employees and actions, the existing parameter can be reused in the WHERE. The designation query is plain concatenated text, so I switch it to a DbCommand with an @DSG_ID parameter rather than concatenating a second value. The stage id stays as it is. The doc comments need updating to describe the new matching.

One limitation remains. Because the schema holds a single value, an edit can only match a row that already carries it. Moving a row from one value to a different one would need the old value, and whether callers ever need that still needs a look.

The test should use a fresh GUID stage id so it cannot collide with existing data. It inserts two employees, two actions and two designations for that stage. It then edits the second of each and asserts that each Edit returns 1, not the row count of the whole stage. Finally it reads the three tables back with GROUP_CONCAT and expects "E1,E2 A1,A2 D1,D2", which fails under the old behaviour. Cleanup in a finally block removes everything for the stage from all three tables.